The mission event lookup and its callers still refer to mission event rows as MissionEventDbData, which no longer matches the row type the rest of the code should use for them. Lookups by mission event id should hand back that row type, with unchanged behaviour. Until then, the table readers and the conquest and battle code that read event probabilities disagree on one type.

MissionEventDbMgr.GetMissionEventData fills a dictionary keyed by long id on its first call. It reads the rows from Db.Instance.GetTable for DbId.MissionEventDb and skips filling if the table comes back null. It returns null for an unknown id through TryGetValue. None of that logic needs to change. Only the element type of the dictionary, the table list and the return value move to MissionEventData. I am not adding a wrapper or a second class that converts between the two, because two parallel row types for one table would keep drifting apart.

The callers have to follow. MissionEventMgr.CheckAndGetConquestEventCvData reads probList from the result, and AcdBattleScene calls GetProbList on it, so both declarations change as well. I still need to confirm that MissionEventData carries id, probList and GetProbList. The local variable can keep its old name. A test should pin down three things: a known id returns the matching row, an unknown id returns null, and a null table gives an empty lookup rather than a crash.